The Lich boss script is hard to follow because several of its locals and fields have placeholder names: `pos1` and `pos2`, `ft`, `max`, and `o1`. A reader cannot tell from the names what they hold. The summon routine also has a leftover line that multiplies the smoke's scale by 1, which suggests some intent but does nothing. Please make the names say what each value is, and drop the dead line. Keep the naming consistent with the other flying bosses that share this structure. Gameplay must not change at all.

The Lich keeps two `Vector3` fields, `pos1` and `pos2`, both starting at `Vector3.zero`. In the movement code, when `dontMove` is set and the distance to the target falls below 0.5, it captures `transform.position` into `pos1` and `mount.transform.position` into `pos2`, but only if both are still zero. It also zeroes both rigidbody velocities. `LateUpdate` then pins the Lich and its mount to those two points whenever `dontMove` holds and neither value is zero. So these are the parked position of the rider and of the mount. Naming them `parkedPosition` and `parkedMountPosition` makes that plain. These are the same names I'm giving the identical pair in HolyTrinity and MadBomber, so the three bosses read the same way.

The comparisons in both places stay exactly as they are: the zero check that guards the capture, and the non-zero check that gates the pinning in `LateUpdate`. This is purely a rename. Whatever the current code does when a captured position happens to equal `Vector3.zero` is unchanged by it.

In `Start`, `ft` is the transform found at "Background/" plus the object's name plus "FlyPoints", and its children fill `flyPoints`. `flyPointsRoot` says that directly, and it matches the sibling classes. In the summon block, `max` is the number of iterations of the summon loop. It comes from a normal-distribution draw whose upper bound depends on `lowestHealth/maxLife` and the hardcore or challenge-4 floor. It is forced down to `min` when `allGuys.Count/30f` exceeds `1-factor`. Calling it `summonCount` stops it looking like an upper limit, since it is the loop count itself. I'll rename every use: the declaration, the crowded-field override, and the `for` condition. A missed use would either fail to compile or, worse, bind to something else, so I'll check the whole method.

There are two `o1` locals, one in the summon path and one at the end of the death coroutine. Both are the last smoke puff pulled from `PoolManager` before the routine finishes, so `finalSmoke` fits both. In the death coroutine the object is placed at `transform.position + offset` and scaled by 1.75. That stays as it is. In the summon path the object is placed at `smokePos.position` with z shifted by -1. Its scale line multiplies `localScale` by 1, and that line is a no-op.

One thing I want to be sure of is that removing the no-op can't matter with pooling. A pooled smoke could come back carrying a scale from a previous use, for example the 1.75 from a death explosion if the pool reuses it. But multiplying by 1 never reset that. It simply kept whatever scale the object already had. So taking the line out leaves the same scale in every case, and any stale-scale behaviour from the pool is exactly what it was before.

Nothing outside the file should depend on these names. They are private fields and locals, but I'll still search the project for `pos1`/`pos2` on a Lich to be certain. I'll also check that these fields aren't serialized into a scene or prefab. They aren't public and don't appear to carry a serialization attribute, so a rename shouldn't drop any saved data. For testing, the useful checks are behavioural and should hold before and after. A Lich that reaches its parking point with `dontMove` set should stay locked together with its mount in `LateUpdate`. The number of summoned guys should follow the same health-based draw and crowd cap. The summon-path smoke should appear at `smokePos` with z offset -1 and keep its pooled scale. The death smoke should keep the 1.75 scale before `ExplodeInAllDirections` and `Die`.